The purchase and lobby popups get their text providers through a scattered set of aliases: SharedInstance, CurrentInstance, ActiveInstance, FallbackInstance, LocateInstance, ResolveInstance, AlternateInstance, SharedTextsInstance and GiftCardTextsInstance. These all mean "the ordinary default provider", but the names make it hard to tell which popups use the default texts and which use a specific provider. Every call site that wants the default provider should reach it through one plainly named entry point. The popups must look and behave exactly as before: same keys, same lookup methods, same buttons, same views and same sizes.

Every popup in the purchase flow of PurchasingViewManager builds its title, body and button text from a LocalizedTextProvider accessor. The restore-purchases success popup, the "no reward" and gift branches, the diamonds-only branch and the currency-pair branch are examples. Some accessors point at clearly distinct providers: VolInstance, UidInstance, CutsceneDownloadInstance, PercentEventsInstance, FavClickInstance, OkAchievInstance and AppOpenAttributionInstance. Others are SharedInstance, CurrentInstance, ActiveInstance and, in other parts of the class and in SceneLobbyManager2, FallbackInstance, LocateInstance, ResolveInstance, AlternateInstance, SharedTextsInstance and GiftCardTextsInstance. As I read it, this second group are all just ways of saying "the default provider". Having many names for one thing makes each call site look as if it depends on some special provider, and that hides which popups truly differ.

I plan to send all of those default-meaning lookups through one accessor, LocalizedTextProvider.Default. The method called on it stays the same at every site: GetHtmlTextByKey, GetPlainTextByKeyInPreset, GetDecodedTextByKeyEnglish, GetDecodedTextByKey, GetLocalizedTextByKey, GetRawTextByKeyForLanguage, GetEncodedTextByKeyInPreset and so on. The string key passed in also stays the same. Only the receiver changes. The calls to the distinct providers stay as they are. Where one popup mixes both kinds, only the default-meaning argument changes. For example, in the gift branch the first argument moves from ActiveInstance to Default, while PercentEventsInstance and VolInstance are kept. In the no-reward branch, both CurrentInstance and SharedInstance become Default, and HofPerInstance stays in the middle.

I considered a smaller step: pick one of the existing aliases, say SharedInstance, and point everything at it. I decided against it because that name carries no meaning, and a reader would still wonder whether "shared" and "current" differ. A property named Default states the intent. Its form, a property instead of a method call, also separates it from the accessors that really choose a separate provider. I am not removing the old accessors in this pass. Other callers may still depend on them, so deleting them needs its own look through the project.

The main risk is behaviour drift. I am assuming each alias I replace resolves to the same provider that Default returns, and I need to check each one before switching its call sites. If even one of them (FallbackInstance is the most likely, given its name) actually carries fallback-language behaviour, then swapping it would change which text a user sees. Initialisation timing is a second concern. Some of these popups, such as the restore-purchases and error branches, can appear early. Default must be ready whenever the old accessors were, and it must not return null.

The scope covers every file that has these call sites. The other partial parts of PurchasingViewManager, both the JSON-record branch and the contact-support one-button popup, need the same treatment. So does the telemetry and gift-card popup code in SceneLobbyManager2. Throughout, I have to keep everything else the same: the callback delegates (OnPurchaseSuccessClosed, FadeOutAndClose, OnRefreshRequested, CloseViewWithFade), the ViewId values, the float widths and the chained calls such as SetGift, ShowDiamonds and ShowCurrencyPair2.

A test should pin down equivalence. For each replaced alias, it should assert that the alias and Default are the same object, or at least that they return the same text for a few representative keys and lookup methods. It should also drive the restore-purchases path and the product-record branches (null record, both IDs set, only the first set, and the else case), checking that each popup gets the same strings, callbacks and ViewId as before.